The CANopen gating logic is hard to read. In both the parameter-loading path (InitParaXml) and IsEnableCanOpen, the value read from the IsSupportCanOpen setting in config/setup.ini goes into a local named only `str`, so each condition reads as `str=="1"` and says nothing about what is being checked. Anyone maintaining the CANopen firmware and model rules has to trace the variable back to see it is the setup override. Please make these checks self-explanatory without changing how CANopen support is decided.

Both places read the General/IsSupportCanOpen key from setup.ini under Application.StartupPath into a local called `str`. They then test it against "1" alongside a firmware check: the version string is parsed as hex with Convert.ToInt16 and must be greater than 0x3790. In the parameter-loading path this happens for serialnum 1 with serialNo 50, and separately for serialnum 60. When it passes, the CanOpenParams items are added to AllParas. IsEnableCanOpen applies the same pair of conditions to SData.FileVersion for ServoSerialNum 1 or 60, and for model 1 it does not look at serialNo. The logic is fine. The problem is that `str` hides the meaning, and it is the one operand in these conditions that is not self-describing.

I am renaming the local to isSupportCanOpen in both methods, matching the ini key, and updating every comparison that uses it. I considered pulling the ini read into a shared helper, since the same ReadString call appears twice, but that is a structural change beyond what is asked, so a rename in place is the minimal fix. Checking the parsed value as a bool would also change behaviour for values other than "1", which I want to avoid. The existing comments on the hex comparison and on the serialNo difference stay as they are.

Nothing outside these two methods refers to these locals, so no other file needs to change. Behaviour should be identical. Any test should confirm that an IsSupportCanOpen value of "1" still enables CANopen on older firmware, that firmware "3791" enables it without the setting, and that "3790" without the setting does not.